The premium relief question ("Beitragsentlastung im Alter (BET)") does not behave consistently in the health-insurance capture form. When a user answers it, the product is changed under one tariff. When the form reads the answer back, it looks for another. The selection list names a third. As a result, the answer, the amount and the relief type may not survive a round trip. Writing, reading and the list should all refer to the BET tariff. Separately, the full-insurance inpatient and dental tariff lists should be offered to full-cover products, not only to one specific insurance type.

Right now the setter for the relief question works against `BT_Tarif.KV_TARIFE.GBAmbulant`. A true answer calls `FuelleBipro` with that tariff name and calls `SetTarifGesetztFuerPerson` on it with `false` for the insured person. An explicit false clears that marker before the tariffs are removed. The handlers for relief type and amount fetch the tariff through `HoleTarif(GBAmbulant)`. The getter side, elsewhere, compares the stored value against `TarifBeitraege_AE_Basis`, asks `GetTarifGesetztFuerPerson` about that same constant, and fetches that tariff for type and amount. The selection-list entry `BT_BeitragsentlastungInfo` is built from `KV_TARIFE.Beitragsentlastung`. So three different constants stand for one concept.

That mismatch is the cause of the bug. `FuelleBipro` resolves the tariff name against the list from `BT_BeitragsentlastungInfo.Alle()`. A name that matches no list entry probably does not produce the intended tariff at all. Even where something is written, the getter checks a different constant, so it probably never reports true. The "was set for this person" marker is also stored under one key and read under another, so the tri-state logic (true, explicit false, null) breaks. The explicit false depends on that marker matching.

I could pick one of the existing three names and align the other two to it, but none of them clearly names the relief-in-old-age tariff. `GBAmbulant` reads like an outpatient base tariff. Aligning on it would risk clashing with real outpatient handling. The visible label already says "(BET)", so I use `KV_TARIFE.BET` in all three places: setter, getter and list. The set-marker key has to change together with the tariff name. Otherwise a person whose marker was stored under the old key would get null instead of false, and that is the kind of silent mismatch I want to get rid of. I also update the comment about the Wunschbeitrag so it names the right tariff.

The inpatient and dental handlers (`StationaerTarifVoll`, `StationaerTarif`, `ZahnTarifVoll`) choose between the `AlleVoll()` and general lists. They do this based on `Versicherungsart == AbzlA_30` or on two product names. `AbzlA_30` is an odd, narrow type to key full insurance on. The intent, as the comment says, is that full-cover products get the full list, so the condition should test `BT_ST_KVVersicherungart.Vollversicherung`. The checks on the product names "ErwachseneArbeitnehmer" and "ErwachseneSelbstständige" stay as they are. Whether the getter side picks its list with the same condition still needs a look, or reads would disagree with writes. The inpatient list entries are also being aligned to plain tariff codes such as S1, S2, SG1 and SZU, which matches their labels.

Other places also need checking. Any remaining use of `GBAmbulant`, `TarifBeitraege_AE_Basis` or `Beitragsentlastung` for relief needs to be found, and the enum must actually contain `BET` and `Vollversicherung`. Stored data written under the old constants would probably not be picked up after the switch, and that is worth noting.

Tests should do a full round trip. Setting relief to true should make the getter return true. An explicit false after true should return false. Untouched should return null. For Beihilfe products, anything except BET should give false. Setting an amount with the relief type "in old age" and with a desired premium should read back on the BET tariff. A full-cover product should get `AlleVoll()` for inpatient and dental, and another type should get the general list.